When the app loses its database connection, no countdown or reconnect screen appears. The user just sees the app hang while it retries. A window should show that the connection is being restored and close once it is back. It must not appear in console mode.

Right now the app-start code decrypts the password when it is stored encrypted, builds the connection string and calls DbManager.Initialize. Nothing subscribes to the reconnect events. When the data layer retries a lost connection, it raises its reconnecting notification, but no window listens. ReconnectingScreen already exists in Zalledor.App.Windows.Internal, and it already has a RegisterOnDbManager hook. So I only need to call that hook right after Initialize and import the namespace. In console mode there is no place to show a form, so the call sits behind !config.ConsoleMode.

Wiring it up exposes other problems when running under Mono. WPF's Dispatcher there is probably unusable, so the screen thread has to post through a WindowsFormsSynchronizationContext instead. Disposing a modal form does not end ShowDialog, so the form has to be closed, with dispose happening afterwards. The hide call should Send rather than Post, so the caller resumes only once the screen is gone. In the data layer, a failed reconnect attempt should dispose its link so the next attempt opens a new connection. A test should kill the backend of the app's connection before its next query. It should then check that the screen shows its title and its lost-connection message, that the query completes with its result, and that the form ends up disposed.